The NAudio audio capture device no longer fits the shared audio capture contract. The shared capture status now has the values Inactive, Capturing, Complete and Canceling, and capture quality uses High, Medium and Low. The device still reports Completed or Canceled when a recording ends and still maps Best and Normal qualities. It should report the end of a capture with the shared status values and accept the shared quality values, so that code reacting to a finished or cancelled capture works with this device.

Today, when NAudio raises recording stopped, OnRecordingStopped does nothing if the recorder has already been destroyed. Otherwise it closes the writer first, so listeners see a finished stream. It then sets Status to Canceled if Cancel set _Canceling, clearing the flag, or to Completed otherwise, and destroys the recorder. Stop leaves Status at Capturing until that callback runs. The quality mapping returns a 22050 Hz mono WaveFormat for every defined quality and throws for any other value. The trouble is only in the names. The shared AudioCaptureStatus defines Complete and Canceling, not Completed and Canceled, and the quality values this device must handle are High, Medium and Low.

I will change this device to use the shared names. I will not add alias members to the enums, because that would leave two names for one state. I also need to avoid mixing the capture values with the playback ones: AudioPlaybackStatus does use Completed. The name Canceling reads like a state in progress, but here it is the final announcement. When AutoUpdateProgress is set, AudioCaptureBase stops its progress timer on Complete or Canceling, and it then sets the status back to Inactive. Whether this device goes through that base still needs a look. The order of events stays as it is: the writer closes, then the status changes, then the recorder is destroyed. The comments that name the old values need updating too.

A test should check several things. Cancel during a capture reports Canceling. A plain Stop reports Complete. After a cancel, _Canceling is cleared, so the next Stop reports Complete again. Status stays Capturing until the stopped callback runs. High, Medium and Low each give 22050 Hz mono, and an undefined quality still throws.